Beams that are given a y-orientation vector end up rotated the wrong way: a y-orientation pointing along the reference local z axis should turn the cross-section by +90°, but it comes out as −90°. Also, a segment without its own alpha entry ignores any Y or Z orientation entirely and always gets 0. Cross-sections must end up oriented the way the user asked.

Right now ResAlpha returns 0.0 straight away whenever AlphaList has no entry for segmentInd. That skips the orientation handling completely, so a beam that gives only a y- or z-orientation, or gives fewer alphas than segments, gets no rotation. Instead I'll let alpha start at AlphaList[segmentInd] when the entry exists and at 0.0 when it doesn't, and always continue to the orientation step. The early return is tempting to keep because it is cheap, but missing alpha should mean "no extra angle", not "ignore the orientation". Moving the default to where alpha is set keeps a single path through the code.

The second bug is the sign. The code builds the reference frame at alpha 0 with localCoordinateSystem, projects vy onto its local y and z axes, and takes atan2(prodZ, prodX). A positive alpha turns local y towards local z, so that angle has to be added to alpha, not subtracted. The summary and inline comments need to say "added" as well. The z-orientation branch still needs a look to check that its sign matches this convention, and any callers or stored models that relied on the old sign probably need checking too. A test should cover two cases. First, a y-orientation equal to the reference z axis must give alpha = +π/2. Second, a segment index past the end of AlphaList with an orientation vector must still get the orientation angle rather than 0.